The enum picker page cannot be used as a dialog today. Its rows show no text, because an item's title is never filled in from its enum value. Tapping a row does nothing the page can react to. The model cannot report which value is currently selected. It also has none of the Close, Clear and Cancel buttons the colour picker is meant to share. I want the enum list to behave like the other modal pickers: readable rows, a tap that hands the chosen item back to the page, a selection that can be read back, and the same set of buttons.

Right now `EnumItem<T>.Value` only stores the value, so `Title` stays empty unless something else sets it. I'll make the `Value` setter also set `Title` to `value.ToString()`, which gives the enum name. `EnumListViewPageModel<T>` derives from `BaseViewModel`. `SelectedItem` has only a setter, and nothing links a row tap to the page. The interface the page codes against now asks for `Close`, `Clear`, `Cancel`, `BindingContext`, `ExecuteAsyncCommand`, a settable `ItemSelected`, an `ItemClicked` command and a readable `SelectedItem`. The colour model is moving onto a shared dialog base that provides the button plumbing, so I'll derive from that same base instead of copying it.

For taps, each row carries its own `OnClick` command, which a row template can bind directly. All rows share the model's one `ItemClicked`, which forwards to whatever `ItemSelected` the page has set. The forwarding uses a null-conditional call, so a tap before the page wires it up does nothing. `LoadItems` hands `ItemClicked` to every item it builds, so the constructor must create the command before it calls `LoadItems`. Otherwise the first batch of rows would get a null command. The constructor also creates `_items` and makes `Items` the same list, so later reloads show up through `Items`. That contradicts the class comment saying the two are separate, so the comment needs updating too. The `ExcludeList` setter probably reloads as well, which still needs a look. The `Hierarchical` and `Views` usings appear unused here, so I'll drop them.

The `SelectedItem` getter returns the value of the first selected row, or `default(T)` when nothing is selected. That can't be told apart from an enum's zero member, which callers should know. Tests should cover several things. A fresh model lists every enum value in declaration order, with titles equal to the names. Executing any row's `OnClick` passes that exact item to `ItemSelected`, and doing so with no handler set doesn't throw. Setting `SelectedItem` and reading it back round-trips, with at most one row marked selected.